The tagged-values support check never finds a model's TaggedValuesSupport row. A t_xref row named TaggedValuesSupport whose Behavior is useEnumeration_Ref000 or useEnumeration_Ref004 is counted as zero. The reader then treats such models as lacking the feature. The check should count those rows correctly.

The SQL for SqlStatements.t_xref_TaggedValuesSupport builds its Behavior comparisons by passing the literal values useEnumeration_Ref000 and useEnumeration_Ref004 through EscapeReservedKeyWord inside single quotes. A comment there already notes the effect: the double quotes that EscapeReservedKeyWord adds become part of the string being compared. So the query looks for a Behavior value that includes those quotes, and a real row never matches. EscapeReservedKeyWord is meant for identifiers like table names, not for string literals. The fix is to write the two values as plain quoted literals and drop the stale comment. I also leave the table name as it is, since it is already unescaped.

For the test, I want to run the real statement against a real database. It should insert one t_xref row with Name TaggedValuesSupport and Behavior useEnumeration_Ref000. It should get the statement through SqlFactoryProvider.InitializeFactory for that connection's provider. Then it should assert that ExecuteScalar returns 1L. That pins down the count against a real row and not the SQL text.